The source and destination port fields of a parsed rule default to a bare -1 when the rule names no port. Code reading these fields has to know that magic number. The "no port" default should use the named sentinel meaning "any port", so its meaning is clear and kept in one place.

Today iSourcePort and iDestinationPort start at -1, and the doc comment describes that literal as the default kept when a rule names no port. Later, when a port token is parsed, Convert.ToInt32 may fail on a non-numeric port name. In that case iSourcePort stays at its default and the name survives only in strSourcePort, and the comment there also speaks of -1. The literal says nothing about intent. If another part of the code tests for "any port" against a named value, the two can drift apart.

I plan to initialise both fields to ANY and reword both comments to match. ANY is probably already a constant reachable from this class, since nothing else here is being defined. I still need to confirm that it resolves and that its value is -1, so that callers comparing against -1 behave the same. A test should check that a rule without ports leaves both fields equal to ANY, and that a named, non-numeric source port leaves iSourcePort at ANY while strSourcePort keeps the name.